Running the command with --set-up-ssh can exit before SSH key setup finishes, so the key files, the uploaded GitHub key and the agent's loaded key may not exist yet when it returns. The command should only exit once setup has fully completed.

Right now SetUpSshKeys calls InitializeAndStartSshAgent and immediately calls Subscribe on the observable it returns. That starts the work but does not wait for it. When exit is true, Environment.Exit(0) runs straight away and can kill the process partway through key generation, the upload or the ssh-add step. The existing comment even admits this. The test hides the race by polling with Eventually.

When exit is true, I'll block on the observable with LastOrDefaultAsync().Wait() before calling Environment.Exit. I'm using LastOrDefault rather than Wait alone so that an observable that completes without emitting anything doesn't throw. If the setup itself errors, Wait should rethrow, so the process won't report success. When exit is false, the behaviour stays fire-and-forget with Subscribe and an early return, so interactive callers don't block. The test should then read the public key and check the uploaded key directly, without polling, because a zero exit code now means setup has finished.